The startup test for the "-q" queue-publishing path fails or is fragile because it requires the publish-queue form to actually be shown. The test should only check that queued items get published and the queue folder is cleaned up, not depend on a window appearing.

Right now the test sets StartupArgs to "-q" and assigns a fresh PublishQueue to App.PublishQueue. It then casts that queue to Form and hooks its Shown event to flip a local flag, and asserts the flag after running Start under the watcher with the primary blog. The later asserts are what matter: one.html holds the first item's heading, exactly one ARTICLE*.html holds the second, and the queue directory is gone. The Shown check ties the test to the queue being a visible WinForms window, which likely fails under a headless runner and may not hold if the queue processes its items without showing itself.

I'll drop the flag, the event hookup and Assert.True(shown), and keep everything else as is, including the finally block that resets StartupArgs. The file-content checks already prove the items were published. I need not change any other code; the remaining asserts pin down the behaviour that matters.